When a scene is built, its components' empty serialized fields are filled in one pass, component by component. Objects that the held table creates for a component only come into being when that component's turn arrives. Any field elsewhere that looks up "the scene's component of that type" and is reached first misses them. It gets its own separate child object instead, so two parts of the scene end up talking to different instances. Every reference by type should find the held object, whatever order the components are visited in, and no duplicate should be made.

Both scene builders, the main one and the per-scene one, queue every MonoBehaviour under their roots and drain the queue, calling Wire on each. Wire walks the project's own serialized fields. For a field listed in HeldTable it calls Hold, which makes or reuses a child object holding the named classes. For any other null field it falls back on an asset, the scene's existing component of that type, a prefab, or a fresh child. The fallback is order-sensitive. If component A has a field of type X and is dequeued before component B, whose HeldTable entry creates the X, then A finds no X in the scene and makes one of its own. B later makes another. Nothing is wrong with either lookup alone. The problem is only that held objects don't exist yet when references to them are resolved.

I plan to split the work into two passes behind a single helper that both call sites use in place of their drain loops. The first pass goes over a snapshot of the queue and wires only the HeldTable fields. The second pass is the existing full drain. I'll do this with an optional holdOnly parameter on Wire that skips everything after the HeldTable check. That keeps one field walk instead of duplicating the type and base-type loop. Reordering the queue instead isn't really possible, because the dependency between components is only known field by field. Resolving lazily on a lookup miss would mean threading HeldTable knowledge into every fallback branch.

The snapshot matters. Hold can enqueue newly made components while I iterate, so I take queue.ToList() and leave the queue itself intact for the second pass. Components created during the first pass are not hold-wired early. They still get their full wiring in the drain, including their own HeldTable fields. Since holdOnly continues before the serializable-class branch, nested [Serializable] objects are not entered in the first pass either. Their held fields are handled in the second pass as before.

The second pass calls Hold again on every held field, so Hold has to be idempotent. Two spots aren't today. For a List<GameObject> field it unconditionally builds a new list of holders. I'll only build it when the current list is empty. I still need to confirm the field value there can't be null, since the count check would throw on a null list. The other spot is the component case. When the field's declared type is a base of the held class, the code discards whatever is in the field so that an instance of the held class takes its place. After the first pass the field already holds exactly that instance, and discarding it would make a second one. So I keep the existing object whenever it is already an instance of types[0], and only fall back to replacement when it isn't. Because go is then non-null, made stays false and the field is not overwritten.

The rest of each call site stays as it is: the ShapeFirstProfile and rate-us adjustments on the main path, and BoardGameScenes.Shape and root activation on the scene path. They still run after wiring completes.

A test should build a scene in which a component visited early has a by-type field whose object comes from another component's HeldTable entry. It should assert that both ends reference the same instance and that only one such object exists. It should also check that a held List<GameObject> field ends up with one holder per listed type, not a replaced list. A held field typed as a base class should keep the single instance from the first pass.